The project is getting its own reactive list type, placed in a namespace under the ZenmeTix root that is named after the list. Once that lands, the simple name ReactiveList in the WPF chart controls no longer reliably means ReactiveUI's legacy list, and the mini-simulation control that builds one series view model per generator stops compiling. The controls should build again and keep using ReactiveUI's legacy list with change tracking exactly as they do now. Moving them onto the new list is separate work.

The control wires a ReactiveCommand, BuildSeriesViewModelsAsync, to buildSeriesViewModelsAsync. That method defers to buildSeriesViewModels, which creates a ReactiveList of MiniSimSeriesViewModel with ChangeTrackingEnabled set to true and fills it from the trial results. Every mention of the list uses the bare name ReactiveList and counts on the file's using ReactiveUI directives to resolve it. The code sits inside ZenmeTix.Wpf.Controls. C# name lookup checks the enclosing namespaces, including ZenmeTix itself, before it checks the file-level using directives. So once a ZenmeTix.ReactiveList namespace exists, the bare name resolves to that namespace and the generic usage fails.

I'll qualify every occurrence as ReactiveUI.Legacy.ReactiveList: the command's type arguments, the property type, both method return types, and the local variable with its constructor call. A file-level alias doesn't help, because the namespace member still wins over it, and C# doesn't allow an open generic alias anyway. Switching to the new ZenmetixReactiveList now would change behaviour. The part of it I can read has no ChangeTrackingEnabled, and this code depends on item change tracking, so the migration stays out of scope. I'm also dropping the using static of ZenmeTix.Extensions.MiscExtensions. I expect nothing here still needs it, but I still need to confirm that nothing in this file calls a member it supplied.

The same qualification is needed wherever the name is used under a ZenmeTix namespace. Those places include the chart view model's SeriesViewModels, ChartVMs and the collection lists, the data-holding control's switch, and the new HistogramSeriesCollection base type. The XAML and any other files still need a check. For tests, building the project is the main check. Beyond that, buildSeriesViewModels should still return a change-tracked list that keeps only series which received data and are not all NaN, and the command should still emit that list type.